A grouped radio button field bound to Boolean data, in a node that has no value yet, currently makes the grid pop up an error message box while painting. Such a field should simply draw as an unchecked radio button, with no message.

In the GroupedRadioButton branch of the field-drawing code, the span's Value is cast straight to bool. When a freshly added node has no value for that field, Value is null. The cast then throws a NullReferenceException, and the existing comment says the caller's catch reports it. From the test's setup, that report is probably a message box titled "View.DrawNodeFieldContent". Because every repaint hits the same cell, the box could keep coming back.

I'd rather guard the cast at this spot than change the catch, since the catch still needs to report real failures. Checking for null first and treating null as false means an empty radio is drawn unchecked through the same path that handles false. The read-only handling for checked radios stays as it is. A non-null value that isn't a bool would still throw, and that is out of scope here. To pin this down, the test adds an empty node with a Boolean GroupedRadioButton field, refreshes the view, and asserts that no message box with that title opens.